The Berghaus star horizon code for the north polar aspect names its parameter slots and its horizon attributes (kind, inclusion, replication side) through several separate enum types. The rest of the projection engine uses one shared set of definitions for these, so this projection speaks a different vocabulary from its neighbours. Values could drift apart, and anyone reading or consuming these horizons has to translate between the two. Please move this code, and its sibling horizon and parameter code, onto the same shared definitions. Generated horizons and projected outlines must stay the same.

Right now horizonGCS reads the central meridian from parm using PeProjParmId.PE_PARM_LON_CENTER. It splits the north polar star into five sectors. Each sector gets a replication side from the sign of lon_sector[i]: both sides when the magnitude is at or under 2.0E-7, east when positive, west otherwise. Each sector becomes a PeHorizon with nump 5, kind from PeHorizonDataClosureType, inclusion from PeHorizonDataInclusionType, and replication from PeHorizonDataReplicationType. horizonPCS builds a single inclusive horizon with no replication. It then writes 0.0 and 0.5·Pi into the longitude and latitude center slots of parm and calls PePrjBerghausStar.forward to project the outline in the north polar aspect.

The problem is the vocabulary. Parameter indices and horizon attributes come from four separate enum types, each cast to int. The engine's shared definitions cover the same ideas under other names: PE_PARM_LAMC and PE_PARM_PHIC, PE_HORIZON_POLY, PE_HORIZON_INCLUSIVE and PE_HORIZON_EXCLUSIVE, and PE_HORIZON_REPLICATE_BOTH, RIGHT, LEFT and NONE. Code that consumes PeHorizon probably compares against the shared constants. So these horizons only work if two independent numberings happen to agree, which is fragile.

I'm going to substitute names one for one rather than add a mapping layer or keep both sets. The PeHorizon fields and the parm array are already plain ints and doubles. A translation function would only preserve the duplication I'm trying to remove. The mapping is straightforward: LON_CENTER becomes LAMC, LAT_CENTER becomes PHIC, CORNERS_CLOSED becomes POLY, east becomes RIGHT, west becomes LEFT, and BOTH, NONE, INCLUSIVE and EXCLUSIVE keep their meaning. The sector logic, the tolerance and the sizes stay as they are.

The risky part is the numeric values, not the names. PE_PARM_LAMC and PE_PARM_PHIC must index the same slots that PePrjBerghausStar.forward and the parameter defaults read. Otherwise the polar-aspect override in horizonPCS writes into the wrong element and the outline comes out wrong without any error. I still need to confirm those indices, and confirm that RIGHT and LEFT really mean east and west to whatever replicates horizons. One sibling file also uses HORIZON_CORNERS_OPEN for its two-point horizons, and the shared set seems to offer only POLY for those. I need to check whether losing that open/closed distinction matters to any consumer before I treat it as equivalent.

The same swap has to happen in the sibling horizon routines: the south polar aspect, the general-aspect star that hands polar cases to these routines, and the projection whose defaults function fills false easting, false northing, scale factor, central meridian and latitude of origin by enum index. After that, I should search for remaining uses of PeProjParmId and the three horizon enum types to decide whether they can go.

A test should pin the observable horizons. For horizonGCS at a few central meridians, including zero and both signs, check five horizons, nump 5, polygon kind, exclusive inclusion, and a replication side that follows each sector's first longitude, with the 2.0E-7 boundary giving BOTH. For horizonPCS, check one inclusive polygon with no replication. Check that the values PePrjBerghausStar.forward receives in the LAMC and PHIC slots are 0 and π/2, and compare the projected coordinates against values captured before the rename.